The game version number built from Application.version orders builds wrongly. "1.2.10" comes out above "1.3.0", and "1.10" equals "11.0". Version comparisons such as the forced-update check can then judge a newer build older. The number should follow part-by-part version order.

Today GameVersion strips the dots from Application.version and int.Parse's the rest. Digit runs from different parts therefore run together. "1.2.10" becomes 1210 while "1.3.0" becomes 130. The same parsing in ServiceManager feeds _currentVersion and the remote lastVersion, so a forced update can be decided backwards. I could switch to System.Version, but the callers and the stats fields hold an int. So I keep an int and give each part two decimal digits: I split on '.' and fold with number * 100 + part using Aggregate, which needs System.Linq. "1.2.3" then becomes 10203.

This only orders correctly while every part after the first stays below 100. About five parts would overflow int. A non-numeric part still throws. ServiceManager's two parse sites must use the exact same formula, or the comparison breaks. The numbers also change scale: 101 becomes 10001. Any persisted or logged version values probably need a look. Tests should pin "1.0.1" to 10001 and check that 1.10.0 against 1.9.10 forces no update, while the reverse does.